Three enemy behaviours are broken. A slime never drops a potion unless its drop threshold is set below 1, because its roll always comes out the same; it should roll like the other enemies do. The pathing enemy (Enemy) ignores the player's punches and only takes damage when something calls its own damage method. The orger is destroyed once the game clock passes two seconds, not two seconds after it dies, so an orc killed late in play vanishes at once. Each enemy should die and drop loot in response to actual play.

In Slime, the potion roll is Random.Range(1f, 1f), which always returns 1. The comparison randomX > randlenght therefore only depends on whether randlenght is under 1, and the tuning value means nothing. I'll replace it with a uniform roll over [0, 20], which the comment says matches the other enemies. The roll still happens after Destroy(gameObject) is called, but Destroy is deferred to the end of the frame, so the spawn at ob.position still works. In orger, deathtime is compared against Time.time, which counts from game start. Any death after the first two seconds of play destroys the orc on the very next Update. I'll keep a deadfor accumulator of Time.deltaTime that only advances while orchealth is at or below 0, and compare deathtime against it. That keeps the existing field and the strict "<", so destruction lands just after two seconds of being dead.

For Enemy, the player's attack reaches Enemyhealth.TakeDamage, which sets dazing to dazedtime + 1, but Enemy never looks at it. OrcMove already handles this by noticing dazing above dazedtime, clamping it back and applying the hit once. I'll do the same in Enemy.Update with TakeDamage(10), caching Enemyhealth in Start. I could route the punch straight into Enemy, but I'd rather not change the shared attack path for one enemy, and mirroring OrcMove keeps the two consistent. The clamp is what makes one punch count once rather than every frame. Update now needs an Enemyhealth on the same object, so test rigs for Enemy must add one.

The slime test needs to show potions can drop at all. I'll set randlenght to 15, which gives each death a one-in-four chance, and kill 80 instantiated clones so that at least one drop is all but certain. I'll rename the test to match.

The hunter test will give the object health through the rig and place it to the player's right. A real "J" punch should then take its health to 10. With the enemy on that side, the knockback from TakeDamage comes out as (20, 4). A further punch should kill it, bump the kill count and drop a potion. The orger test should deliver the killing punch after three seconds of play. It should check the orc is still alive, with the death animation on, at 1.9 seconds, and destroyed by 2.1. That pins the timer to the moment of death and not to the game clock.